The recorded average rectangle width and height come out too low when fewer rectangles are drawn than the arrays can hold, because empty slots count as zero. The saved level also carries the previous level's background. Both should reflect the level actually generated.

Right now the generator fills rectangleWidths and rectangleHeights in a loop that runs numberOfRectangles times, then averages the whole arrays. The arrays are probably sized for the maximum rectangle count, so any unused trailing slots stay at zero and pull the averages down. The fix is to average only the first numberOfRectangles entries with Take. I prefer this to filtering out zeros, because the loop count is the real number drawn and says exactly which slots are valid.

SaveLevel currently runs before the new background is chosen and PlaceBackground is called. The saved file therefore probably records whatever background the previous level used. I'll move the save, and its log line, to right after PlaceBackground and before PlayThemeMusic. It still runs after StorePlatformPositions, so the saved platform data is unaffected.

A test should read the saved level and check that the recorded average width and height equal the averages of the first N drawn entries, where N is the recorded rectangle count.